Under Mono the data monitoring table's grid is broken in two ways. Its rows come out too short for the cell font, so addresses and monitored values are not drawn at all. An address typed into the blank last row, the way a user normally adds one, is also not accepted or checked. Both should work on Mono as they do on .NET, without changing behaviour there.

Right now the form adds the grid's single starting row early, before `AutoSizeRowsMode` is set to `AllCells`, and it never gives the rows a height. Mono does not size rows for the wrapped cell font, and it draws no text in a row that is too short. It also seems to apply the sizing mode to rows that already exist. My plan is to set `RowTemplate.Height` to 30 and move the `Rows.Add()` call after the sizing mode. That way the first row, and every row after it, is tall enough, without guessing font metrics.

The second problem is in `DGV_CellEndEdit`. On Mono the typed value only reaches the cell after this event, when the new row is committed. While the row is still `IsNewRow`, the handler reads an empty cell and would treat it as cleared. Instead of moving the logic to another event, I keep the handler. When the row is new, it posts itself again with `BeginInvoke` and runs only if that row has stopped being the new row. This check also stops it from repeating, and it does nothing if the edit was abandoned. Column 2 stays read-only as before.

Tests should cover both fixes. After monitoring, cells 0 and 3 of row 0 should show light pixels and cell 1 should not. Typing `M12` into the new row should leave `M12` with type `BIT` and no error text.